The configuration text this beamforming mic filter 2 block produces for the EPA protocol is tied to a shared sub-block enumeration. If that enumeration is renamed, reordered or trimmed, the numbers in the config lines, the group string and the macro lookup change with it, and the device no longer receives the block and sub-block numbers it expects. The identifiers written to and matched from the wire for this block should be fixed protocol values, independent of the shared type definitions. The same holds for the other generated blocks that change alongside this one.

Right now every place in this class that needs the block's numeric identity goes through `SubBlockPacket.SubBlockType.TIMP014CT_Beamforming_MicFILTER_2`, cast to `ushort`, or to `uint` for the comparison. The same identity is used four ways. It is the leading field of the prefix built in `GetEPAConfigString(ref string)`. It is the second field of each of the seven parameter lines appended in the overload taking `configBeginning`. It is the first field of the group string. And it is the value `GetEPAMacroString` checks `subBlockNumber` against before it switches on `parameterNumber`. So one enum member decides both what I send and what I recognise.

That coupling is the problem. These numbers are part of the protocol. The device reads "block,ID,subblock,parameter,value" lines, so the number has to stay put. An enum member's value, though, follows its position and whatever explicit assignment the shared type happens to carry. The other blocks in the same family reference different enumerations: `SubBlockType.info_command`, `IXDEZO_TIMP_BlockID`, a `SUBBLOCK_NUMBER` type, and a block-number member on another class. So the wire numbers hang on several separate definitions that can drift independently. I want each block to state its own numbers outright, and for this block that number is 12.

The alternative the code suggests is to keep the enum and pin its member values explicitly. That still leaves this class depending on a shared type that other blocks also edit. It also does nothing for the blocks that reach into unrelated enums. Writing the literal at each use keeps the class self-contained and makes what goes on the wire readable at a glance. The cost is repetition: 12 appears in the config prefix, in all seven parameter lines, in the group string and in the macro check. I accept that because these methods follow a fixed per-block template, and the numbers are not meant to change. I keep the existing casts to `ushort` and `uint` so the formatted text and the comparison type stay as they are.

The behaviour has to stay identical. The prefix is still "block,ID,", and lines are still appended with CRLF and numbered 1 to 7 in the order of the ParameterNumber properties. The group form still replaces `configString` and has no trailing comma. The macro method still starts from an empty string and only fills it when the sub-block matches. I should confirm that 12 is the value the enum member evaluates to today. If it is not, I would be changing the output instead of freezing it. Whether anything else in the project still relies on that enum member is something I still need to check before touching the enum itself.

The sibling blocks need the same treatment in the same pass: the info command block (4), the GPIO out 2 block (11), the level block (1), the USB input channel block (2, with the measure input type as 1), and the Bluetooth output block (3). Otherwise the family ends up half-migrated. Each needs the same check that the literal matches what the old reference produced, including the inner sub-block and parameter-type values, not only the outer block id.

A test should pin the exact text. For a known ID and known filter field values, `GetEPAConfigString` should give seven lines of the form "12,ID,12,n,value" with CRLF, n running 1 to 7. `GetEPAGroupConfigString` should give "12,ID". `GetEPAMacroString` should produce text for sub-block 12 with a valid parameter number and leave the macro empty for any other sub-block number. Similar golden-string checks for the sibling blocks would catch a mistyped literal.